The app's UI tests and the BLE tests run in the same test process. When the app's tests run before the BLE tests, the work that the app's pages start over BLE (polls, reconnections) keeps running afterwards and can disturb the BLE tests. The BLE tests should always run before the app's tests.

The "Ble" collection already disables parallelization, so its tests do not run alongside other collections. That still leaves the collections in whatever order xUnit chooses. The app's tests drive pages that start BLE activity, such as polls and reconnections, and that activity can outlive the test that started it. Because it shares the process with the BLE tests, anything left behind can disturb a BLE test that comes afterwards. Fixing each page so it tears down its BLE work completely would be more invasive and easy to get wrong. Running the BLE collection before the app's is the simpler fix.

I'll add an assembly-level ITestCollectionOrderer that sorts collections by DisplayName: "Ble" first, "App" last, and anything else in between. OrderBy is a stable sort, so collections of the same rank keep the order xUnit gives them. The type and assembly names passed to TestCollectionOrderer must exactly match the orderer's full type name and the test assembly's name, because a mismatch is probably not noticed and the default order is used instead. It is also worth checking that the app's collection is really named "App". A test should confirm that the BLE tests run before any app test.